When the same part type is added twice to a custom TelvotecIoDevice, the device list should hold one entry, the newest one. The current IoDevice should also be that entry. Without this, duplicates or stale parts could build up and drift apart from the active IoDevice. A test should lock this in.

The only change I'm making is a test. I don't change AddDevice itself, so whether it already replaces a part of the same type still needs a look in TelvotecIoDevice. If it appends instead, this test will fail and show where the fix belongs. What I want pinned down: on a unit built with TelvotecDeviceTypes.Custom, calling AddDevice(DeviceTypes.Barix_Barionet) twice leaves exactly one item in DeviceList. That item must be the same reference as IoDevice.

I use Assert.Same and not an equality check. The point is that the old instance is gone and the list and IoDevice refer to one object, not two that merely look alike. Assert.Single covers the count. I keep the using block, as the neighbouring tests do, so the unit gets disposed. A case where a different part type is added in between could be a later test. I keep this one narrow.